The Daytona GUI no longer builds against the current shared GUI and data-logger libraries, whose connection-mode, LED-state, access-level, graph-axis and form-location names have changed. The pulse-mode and pulsing-indicator code needs to use the current names so the application compiles again and still behaves the same for operators.

In this file, the pulse-mode setup runs when the data logger reports a major version above 1, a minor version of 45 or more, or a connection mode of NON_GRAPHICAL. Once "?PC" reads back 1, the pulsing LED is set to GreenOn; once it reads back 0, the LED is set to RedOn. None of those names exist any more, so the fix is a straight mapping. The non-graphical mode becomes ConnectionModes.Database, probably because that is the one mode with no live laser session, which is why the version check is skipped there. GreenOn becomes Green and RedOn becomes Red. I am not changing the version comparisons, the "?PC" readback checks or the text labels.

The same rename runs across the sibling form files. AccessLevels becomes AccessLevel, Network becomes XmlRemote, the LEFT and RIGHT axes become Primary and Secondary, MID_RIGHT becomes Right, and the bare On state for the LEDs becomes Green. One file also needs new using directives. A build is the main check. Beyond that, a test should show that the pulse-mode branch is still entered in Database mode on an old firmware version, and that the LED shows green for pc == 1 and red for pc == 0.